The value display sometimes ignores a call that should show a value at once. Calling it with a number that only happens to equal where some earlier count began, or with 0 on a fresh display, leaves the old count running or the label unset. Only the level-end case, where a count began from that same shown value, should be left alone.

Right now `SetValue` returns early whenever `value == from`. That guard exists for the level end. It calls `SetValue` with the tokens before play and then `UpdateValue` with the new total every frame, so a repeat `SetValue` must not restart the count. But `from` is also set by any ordinary `UpdateValue` that starts a new count, to `Shown()`. So a matching number from an unrelated count suppresses the snap. On a fresh component `from` defaults to 0, so `SetValue(0)` never writes the label at all.

I want the guard to apply only when the current count really started from a `SetValue` value. I track two flags. `afterSetValue` marks that the last call was `SetValue`. `fromSetValue` is set when `SetValue` itself sets the value. `UpdateValue` copies the marker into `fromSetValue` when it starts a new count, and it clears the marker even when it returns early because `target == to`. That early return leaves `fromSetValue` as it was. This matters because the per-frame calls with the same total must keep the level-end count protected. A new target mid-count makes `fromSetValue` false again.

Tests should pin down four things. `SetValue(0)` on a fresh display sets the label. The level-end sequence of `SetValue(x)`, then `UpdateValue(y)`, then `SetValue(x)` keeps counting. `SetValue` with a value equal to an ordinary count's start snaps. Repeated `UpdateValue` with the same target does not lose the protection.